Two parts of the game break or show wrong in the scene setup. First, ship 4's special shot in the shop's trial does not fire from its two side guns. The trial should run without exceptions and the shot's bullets should exist and move. Second, the box popup's remaining-box count, cooldown label, reward panels and buy controls do not sit inside the panels that the popup's code shows and hides. So after the last box is opened, its count still shows. Both should behave as in the game.

Ship images are built from a table keyed by name prefix. "MainSpine_" gives every ship image a SkeletonAnimator, an Animator and a MeshRenderer. Ship 4's image also has to hold the controller for its special shot's two side guns. Without it, the shot has nothing to fire from. I will add a "MainSpine_4" entry that carries the same three components plus MainSpine4Controller. That way ship 4 keeps everything the generic entry gives it. I still need to check that the prefix lookup picks the more specific key over "MainSpine_", rather than taking the first match.

The box popup has a related gap. The Inside table says a field's object is made as a child of another field's object, keyed as "Owner.field". PopupBox has none of these entries yet. Its labels, buttons and images therefore sit directly under the popup, so hiding m_PanelRemainingNormalBox or m_PanelBuyBox does not hide them. I will map the remaining-box labels, the cooldown label, the two reward panels and all the buy controls to the panels that own them.

Adding those entries exposes two weaknesses in how Inside children are made. The current code reads the outer field with reflection and assumes it already holds an object. If a PopupBox panel has not been made yet, that assumption breaks. The helper Outer already creates a missing outer object, so I will route through it instead of reading the field directly. However, Outer casts the field value to Component both in its null check and when it returns the transform. It also always calls GetComponent on the new object. A panel field typed GameObject would fail that cast, or be set to the wrong thing. I will null-check through UnityEngine.Object. I will store the made GameObject itself when the field type is GameObject. When returning the transform, I will handle both GameObject and Component.

The second weakness concerns the inner object. When ChildComponents has no entry for the key, the object is made with only a RectTransform. Then GetComponent for a label or button type returns null, and the popup code fails when it touches the field. I will fall back to the field's own type when it is a Component. Transform must be excluded, because RectTransform is already added and would be added twice. GameObject-typed fields still get a bare object. Any explicit ChildComponents entry still wins.

Other Inside entries, such as those for PanelShop and PopupInAppManager, now also go through Outer. For outer fields that already hold a Component, the result is the same transform as before. The only change is that a missing outer gets created instead of failing. I should confirm that nothing relied on the old path handing back something other than a transform.

For tests, the gifts run should open a normal box twice. After the first claim, the texts should show "m_PanelRemainingNormalBox/m_LabelRemainningNormalBox: x1" and the cooldown label under its panel reading "01:00:00". After the second claim, the count label should no longer appear, which proves the panel hides it. For ship 4, I will give the profile skill id 13 and open the upgrade shop. Then I will start Ship4's trial and poll Bullet_11's position several times. The test should assert that no line begins with an exception and that at least one position comes back.